The trace table browser form still uses the old Torritix.Tuning namespaces and older names for the version category and product module. It no longer fits the rest of the SQL Server common code, which is moving to the ZenmeMex namespaces and the renamed enum members. The form should live in ZenmeMex.SQLSvr.Common and build against the renamed libraries. It should also keep its current behaviour: warn about and refuse SQL Server 2000 source connections, and save its connection-chooser layout under the product module the rest of the module now uses. This matters because the module cannot build while one form lags behind.

Today frmTraceTableBrowser imports Torritix.Tuning.Common, its Business sub-namespace, MessageBox and several Torritix.Tuning.SQLSvr namespaces, and declares itself in Torritix.Tuning.SQLSvr.Common. The same file also declares three delegate types at namespace level: delegate_AddSelectedTraceTable, delegate_MultiSelectedTraceTable and delagate_OutPutData. The form's events are typed with them. EnDisalbe and the OK-button logic both check the source connection against DBVersionCategories.Version2000. SetupConnectionEdit builds the layout file name from TBaseCommon.ProductModule.SQLServer.

Sibling files are already moving to ZenmeMex.* namespaces and the newer enum names. The DB access helper uses DBVersionCategories.SQL2000 and Azure, and a user control uses DBVersions.Unknown. This form has to follow, or the project will not compile. So I swap each using for its ZenmeMex counterpart and move the namespace to ZenmeMex.SQLSvr.Common. I replace Version2000 with SQL2000 in both places. Those two checks have to stay consistent with each other: the comment near btnOK says the button is disabled in exactly the case where EnDisalbe shows the warning icon.

I am dropping the three delegate declarations from this file instead of keeping them here. The form still raises OnUpdateTraceTable typed as delegate_AddSelectedTraceTable, so those types must exist somewhere in ZenmeMex.SQLSvr.Common. I still need to confirm where they end up. If another file in the same namespace also declares them, keeping them here would cause duplicate-definition errors. The misspelled delagate_OutPutData name should stay exactly as subscribers use it, because renaming it would break callers. Keeping the other names unchanged means the declarations can move without touching subscribers.

The layout file name now uses ProductModule.UIA in place of SQLServer. This changes the file the connection chooser reads and writes. A layout saved earlier under the old prefix will probably not be picked up, and users will see the default layout once. I should check that the other forms that call SetupConnectionEdit-style code use the same module, so they share one naming scheme. To test this, I would open the browser against a SQL Server 2000 connection and check that the warning picture is visible and btnOK stays disabled. Against a newer server with trace tables listed, btnOK should be enabled. I would also confirm that the layout file is written with the new prefix and that the OnUpdateTraceTable event still reaches its subscribers.